When someone types an IP octet with a leading zero, such as 192.168.001.021, the dialog can store a different address than the one the user means, because the leading zero may be read as octal. Each part should always be taken as a plain decimal number.

Right now the four host text boxes, m_tbHost1 to m_tbHost4, are joined as raw text in the "{0}.{1}.{2}.{3}" format and passed to IPAddress.Parse. That parser can treat a part with a leading zero as octal. So "021" may become 17 instead of 21, and "010" may become 8. The same build-and-parse appears in two places in this file: where HostAddress is set, and in the check that runs while OK is enabled. Both need the same fix, or validation and the stored result could disagree.

I'll run each box through int.Parse before formatting. That drops the leading zeros and hands IPAddress.Parse a clean decimal string. I prefer this to trimming zeros by hand, because "0" and "000" both come out as 0. int.Parse throws on empty or non-numeric text. The comment says the second path only runs while OK is enabled, with all parts in range, and the first path probably has the same guarantee, but that still needs checking. IPSettingDlg probably has the same code and needs a look too. A test should set octets like 001, 021 and 010, press OK on both dialogs, and expect the decimal addresses.